When a UiFeatureCompletedV1Notification is built from raw bytes, the parsed length field is thrown away, so the object's Length does not match what was on the wire. Consumers that read Length on a parsed notification get a wrong value. Parsing should fill in Length from the decoded message.

The constructor calls FromBytes, which returns a tuple of length, returnCode, featureId and requestId. It discards the first element with a discard and then assigns only ReturnCode, FeatureId and RequestId. It also trims _rawBytes to the consumed prefix when bytes remain. So a notification parsed from bytes never sets Length from the decoded value, even though the decoder already returns it. Length probably keeps its default or some computed value rather than what arrived.

The simplest fix is to name the tuple element and assign it to Length next to the other properties, reusing the value already decoded. I will not re-read the bytes or compute the length from _rawBytes. I still need to check that Length has a setter this constructor can reach, and whether sibling generated message classes discard length the same way. A test should parse a known byte sequence, including one with trailing bytes, and assert that Length equals the encoded field. The other three properties and GetBytes should stay unchanged.